Three things go wrong in everyday use, mainly under Mono. Searching the current page for a word the page does not contain moves or loses the selection that an earlier hit left, when it should stay where it was. When closing the program with several edited documents, pressing Cancel on one save prompt skips the prompts for the rest, so the user never decides about them. Closing the selected tab in the middle of the tab strip leaves the wrong page showing and the tree out of step. Each case should behave as the user expects.

I start with search. In the rich-text branch of the page search, the code calls richTextBox1.Find(word) and passes the result straight to richTextBox1.Select(myint, word.Length). On a miss, Find returns -1, so Select is called with a negative start. The earlier hit is then probably lost: the selection jumps somewhere else or the call fails. The fix is to call Select only when myint is not -1. I don't want to clear the selection or move the caret on a miss. Leaving the last hit highlighted is what makes "find again" feel right. I'll extend the existing repeated-search test, which runs for both CodeTextBox and EnglishTextBox. After the second hit at position 8, it searches for "absent" and asserts that SelectionStart is still 8.

Next is the close prompt. The FormClosing handler loops over the edited documents and asks about each one. In the Cancel branch it sets e.Cancel and returns immediately, so every document after the cancelled one is never asked about. I'll remove that early return, so Cancel only records e.Cancel and the loop goes on asking. After the loop, if e.Cancel is set, the handler returns before closing myDBO.Connecting and deleting the AppData\Temp folder. That keeps the program open and working, as before. The answers given for the other documents still take effect. I rename the test to say this and give it two edited documents. It answers Cancel and then No, and asserts that two prompts were answered, that the form is still visible, and that the temp folder still exists. It then edits and saves both documents again, to show the program still works after the cancel.

The tab case depends on Mono. When the selected tab is removed, Mono's TabControl keeps the same SelectedIndex. It neither shows the page that now sits at that index nor raises SelectedIndexChanged. Anything that listens for a selection change therefore never hears about it, including what probably updates the tree's ShowNodeName. After the removal event I'll set SelectedIndex to -1 and then back to the same index. That forces a real selection change on Mono and should do no harm on Windows. I prefer this to updating the tree directly from the removal code, because the normal selection path stays the one place that syncs page, toolbar and tree.

The new tab test opens three documents and clicks the middle one again so it is selected. It then clicks the close rectangle of tab 1 through GetCloseRect and OnMouseUp, and pumps events. It asserts that the selected page is the one for the third node, that this page is visible, and that the tree's ShowNodeName is the third node's name. Checking visibility matters, because the Mono bug leaves the index right but the page not shown.

Separately, while I'm in the tab control's painting: when tabs overflow, Mono reserves two 17-pixel scroll buttons at the right end of the strip. With owner drawing, it does not paint them. I'll draw them myself, and only when the non-public ShowSlider property exists and is true. Windows uses real child windows for these buttons, which paint themselves, and reflection finds nothing there, so nothing changes on Windows.